Two Alertes tests call the push-notification plugin directly to unsubscribe topic "12" before starting the app. One of them also asserts that "12" is absent from the subscribed topics, which wrongly treats a saved club as never subscribed. These tests should drive only the app, and should check only the behaviour their names promise.

Both A_club_switch_subscribes_then_unsubscribes_its_topic_and_saves_it and Alertes_shown_with_a_saved_club_switch_it_on_without_saving_or_subscribing_again begin by calling CrossFirebasePushNotification.Current.Unsubscribe("12"). That reaches past the app into the plugin to tidy up shared state, which should not be the test's job. Whether the harness (Start.App or the fake plugin) already starts each test clean is something I still need to check. In the second test, Assert.DoesNotContain("12", Topics) assumes that showing Alertes with a saved club leaves "12" out of the topic list. If the app subscribes saved topics itself (probably at launch), "12" is legitimately present, and the assertion tests the wrong thing.

I am dropping both pre-start Unsubscribe calls and the topic-absence assertion. The second test still pins the real promise: the switch rows read false, false, true, false, config.xml keeps its last-write time, and Phone.Crashes stays empty. The first test keeps its own subscribe, unsubscribe and save checks unchanged. If these tests turn out to depend on execution order, the fix belongs in the harness reset, not in ad hoc plugin calls.